The bid-file check in the test form is hard to read because the names don't say what things are. The progress counter behind `progressBar2` is a field called `a`. The worker that `button6` starts on its own thread is called `NewMethod`. The two flags set from the CA.zip unzip are called `isSuccess` and `isSucces`, but they hold the opposite of success: "解压成功" is logged when the flag is false. I want these renamed so they describe what they hold and do. Nothing the form does should change.

`button6_Click` starts a thread on `NewMethod` and sets it to STA so Aspose can convert files. `NewMethod` resets the field `a` to 0 and sets the range of `progressBar2` to 0–1000. It adds 100 and pushes the value through `Invoke`. In two places it unzips `c:\jiemi\CA.zip` into `newPath` and compares the result of `unZipFile` with an empty string. The unzip adds 300 to `a`, and the code logs "解压成功" when that comparison is false. Four more helper methods each add 300 to `a` before they return `success`. So `a` is the progress value shared by all of these steps.

The problem is only the names. `a` could be anything, and `NewMethod` is a placeholder name for what is really the tender-file check. The worst one is the bool. `isSuccess` (and its misspelled twin `isSucces` in the other branch) is true exactly when the unzip result is empty. The success path runs under `!isSuccess`, so anyone reading it assumes the branch is inverted. That name could lead someone to "fix" working logic.

For the bool, I could flip the comparison to `!= ""` and keep a success-style name. That would change the expression every branch depends on, and I don't want to risk that in a cleanup. I'd rather keep `unZipFile(...) == ""` exactly as it is and call the result `unzipFailed`. Then `if (!unzipFailed)` reads correctly next to "解压成功". An empty return probably signals failure, but I'll check `unZipFile` to confirm before I rely on that name. Both branches get the same name, which also removes the `isSucces` typo. The field becomes `progress` and the worker becomes `CheckTenderFile`.

`a` has to be renamed everywhere it appears. That means the reset, the first +100, both unzip +300 steps, and the four helper methods. Each `Invoke` lambda that writes `progressBar2.Value` captures the field, so a missed spot would not compile. The `ThreadStart` in `button6_Click` must point at the new method name. The tests reach into the form by name through `TestEnv.Field` (for example "textBox2" and "lbShuchu"). I need to check whether anything fetches "a" or "NewMethod" by string, because reflection would break silently at runtime. At least one test comment describes button6 as running `NewMethod`, so that comment should name `CheckTenderFile`.

Tests should show that behaviour is unchanged. Clicking 检测 with `Control.CheckForIllegalCrossThreadCalls` switched on should still finish without a cross-thread exception. It should still log the same messages to `lbShuchu`, including "解压成功" on a good package. It should still move `progressBar2` the same way it did before.